The parser hard-codes its UniText format error messages as Russian string literals. E0000001 (odd indent), E0000002 (indent too deep) and E0000007 (break in the script body) each appear several times, across two separate parsing routines. Keeping these copies identical by hand is fragile, and translating or rewording a message means finding every copy. Each message should be defined once, in the project's shared error message table, and the parser should report from there. What users see must not change: same codes, same text, same positions, same quick fixes.

The file has two routines that walk source text and track indentation. One works on lines with `beginIndentAmount` and `identLevel`. The other scans characters with `spacecounter`, `currentLine` and `currentPosition`. Both report the same three problems. When a line's indent is greater than expected, they report E0000001 if the amount is odd (`Zalnovel.Platform.Math.IsOdd`) and E0000002 otherwise. When the indent shrinks to an odd non-zero amount, they report E0000001. After a gap in the script body, they report E0000007 on the previous line, with length 1. Every report passes the full message as an inline literal, so the E0000001 text alone is written out four times.

The problem is duplication, not behaviour. If one copy gets edited, for a typo fix or a translation, the two parsers start giving different messages for the same fault. Nothing in the code warns about it. The error code also lives inside the string, so nothing ties it to a single definition.

I'll point every call at the matching entries in `Errors`: `Errors.E0000001`, `Errors.E0000002` and `Errors.E0000007`. I still need to confirm those members exist with exactly the current wording, including the leading code and the final period. If they differ, the user-visible text changes, which this task must not do. A shared table also serves the other reporters in the project, and probably supports localization later. A private constant in this file would remove the duplication here, but it would not give other components a single source. The conditional that picks between E0000001 and E0000002 stays as it is, with only its two branches swapped for references.

Everything else in these calls stays the same. That covers severity, line numbers (`i - 1`, `i`, `currentLine - 1`, `currentLine`), the column of 0, the lengths (1, `beginIndentAmount`, `spacecounter`) and the `QuickFixIdent` wrapping a new `MetaTextLine`. The `reporter != null` guards in the first routine also stay as they are. No other file needs editing for this, as long as the table entries are already there. I should search the project for other literal copies of these messages and note them, though that is follow-up work.

Tests should feed both routines the same inputs. One input has an odd indent deeper than expected, one has an even indent two levels too deep, one has an odd dedent, and one has a body gap. For each, a test should assert that the reported message equals the corresponding `Errors` entry and starts with the expected code. The line, column, length and quick-fix presence should also match what is reported today. One more check: both routines should produce the same message text for the same fault.